The generated ProtoSerializer partial files do not build against the protobuf-net version the project uses. They name the varint wire type by a spelling that library does not define. They also declare the class in the global namespace, while other parts of ProtoSerializer live in the ProtoBuf namespace, so the pieces do not merge into one serializer.

I want every part to compile as a single ProtoBuf.ProtoSerializer, with the wire format unchanged. Messages written before and after this fix must stay byte-for-byte compatible, because saved and networked data depends on it.

Right now this file declares `public sealed partial class ProtoSerializer : ProtoBuf.Meta.TypeModel` with no namespace around it, below the usings. Its Write methods for FightProto, the counter message and CurEquipProto emit integer and boolean fields with `WireType.Varint`. The packed-list branch of the reader does the same through `ProtoReader.HasSubValue(WireType.Varint, reader)`. The rest is plain protobuf-net API: WriteFieldHeader, WriteInt32, WriteUInt32, WriteBoolean, StartSubItem/EndSubItem and AppendExtensionData.

There are two separate causes. First, the protobuf-net build we reference spells the varint member of `WireType` as `Variant`. The other ProtoSerializer parts I'm writing or fixing, for EventData, PathNode and ActionGroupData, already use `WireType.Variant`. Every `Varint` here is therefore an unresolved member. Second, a partial class only merges with parts in the same namespace. One existing part sits inside a `namespace ProtoBuf { ... }` block and uses `global::ProtoBuf.ProtoSerializer`-style references. A global-namespace ProtoSerializer would be a second, unrelated type, and the private static Write/Read overloads that call each other for sub-messages (Write(pos, dest), Write(tmp3, dest)) would not see each other.

For the namespace I'll add a file-scoped `namespace ProtoBuf;` right after the usings, not a braced block. A braced block would force me to re-indent the whole file for no functional gain. It compiles to the same namespace as the braced declaration in the other part, so the partials still merge. I need to check that the project's C# language version allows file-scoped namespaces. If it doesn't, I fall back to the braced form. The existing `using ProtoBuf;` becomes redundant but harmless. Fully qualified names like `typeof(ProtoBuf.CurEquipProto)` still resolve, because inside namespace ProtoBuf the name `ProtoBuf` still finds the namespace, since nothing nested shadows it.

For the wire type I'll rename each use to `WireType.Variant`. I considered some alias so the existing spelling keeps working, but C# has no way to alias an enum member, and a wrapper constant would just be noise in generated-style code. The rename changes only the identifier, not the encoding. `Variant` is the library's name for the same varint wire type, so headers like field 1 on a bool or field 6 on UseHunshiTimes come out as the same bytes. The comments in the file about sign extension and default omission stay accurate.

Edge cases: the packed/unpacked duality for field 3. The writer emits one header per id, and the reader accepts both layouts. Its packed branch must use `Variant` too, or it won't compile. Default-value omission and extension data ordering don't change. The same rename and namespace line are needed in the other ProtoSerializer part files. The ActionData part has a `WriteFieldHeader(2, WireType.Varint, dest)` that needs the same fix. I'll also search the whole project for any remaining `Varint` references and any ProtoSerializer part still left in the global namespace.

Tests should pin down three things. The project compiles with exactly one `ProtoBuf.ProtoSerializer` type, checked by reflection, with no stray global `ProtoSerializer`. A FightProto with booleans set, several ids in field 3, a negative Gold and a nonzero CurSelectCardId round-trips, and its bytes match a known-good encoding. And a packed encoding of field 3 reads back the same ids as the unpacked one.